When a player dies on an island, nothing keeps a per-island note that their last visit there ended in death. We want that fact stored as a temporary statistic keyed by the island at death registration. Later logic can then react to a player returning to an island where they previously died.

Death registration already builds a die-info record with a TimeStamp and NotFinished set to true, and then invokes OnDeathRegistration. Nothing records in the statistics module that this island saw a death. StatisticModule supports temporary stats keyed by a name, so the fitting place is to call StoreTempStats with TemporaryStats.IsDeadLastTime and State.CurrentIsland. I put that call just before OnDeathRegistration fires, so any listener already sees the flag. Keying it by island rather than keeping a single global flag matters, because a death on one island should not mark the others. I still need to check whether anything clears this flag on revive or on corpse pickup, and whether the enum value exists yet.

The existing death test in Game.Tests already asserts the die info carries island "Island_1", the die coordinates, the inventory moving into storage, and the corpse lifetime. I extend it to assert that GetTempStats(TemporaryStats.IsDeadLastTime, "Island_1") returns true after death. That pins down both that the stat is written and that it uses the island name as its key.